The host's table of template-slot descriptions has no entries for the fleet editor or the AI editor. When those panels clone their slot templates (fleet rows, ship rows, ship selection, AI behaviour picks, AI state, action, transition and decision slots), the children and components they look up are missing, so the panels fail or come up empty. Both editors need to open and fill their lists the way the background-career and home-nation panels already do. Each slot needs its expected toggles, buttons and labels, using the text component type that each panel actually reads.

The host keeps a dictionary keyed by "Class.field" strings. Each value probably tells the builder which components and named children to create on a template object before the owning script clones it. Entries such as "BackgroundCareerPanel.itemSlotTemplate" use a small grammar. Semicolons separate parts. A leading "+Type" adds a component to the template root, and "Child/+Type" creates a child by that name and adds the component to it. There are also key=value forms for plain fields, such as the sizes set for MapGeneratorManager. FleetEditor and AIEditor have no entries yet, so their templates probably come up bare. When they call GetComponent or Find on a clone, they get null or nothing to fill in.

I'll add one entry per template field in the table's existing grammar instead of special-casing these panels in code. The table is already where this knowledge lives, and keeping it there stays consistent. The main detail is the text type. The fleet slot and ship-selection slot probably read the legacy UnityEngine.UI.Text, so I write that type out in full. The rest use TextMeshProUGUI, like the existing entries. The ship slot has no root toggle; the transition slot has one. Their interactive parts are nested buttons (ShipInfo and AI, and DecisionButton, TrueStateButton and FalseStateButton), each with a Name or label child beneath it. So the paths run two levels deep, for example "ShipInfo/ShipID" and "DecisionButton/Name". The transition slot still gets a root Toggle as well.

Edge cases: the child names must match the editors' Find strings exactly, including case ("ShipId" in the selection slot against "ShipID" in the ship slot, and "FlashShip" as the editor spells it). I still need to check each against the FleetEditor and AIEditor sources rather than assume. The field name "AISlotTemplate" is capitalized differently from its siblings, and the key must match the real field. I also need to confirm the parser accepts a fully qualified type name like "UnityEngine.UI.Text" after the plus sign and a path with a slash before it. Nothing else in the table needs to change.

A test should build each of these templates through the host and check two things. First, every listed child exists with the listed component. Second, a clone driven through the editor's populate path fills its labels without null references. It should also check that the legacy Text slots really get UnityEngine.UI.Text and not TextMeshProUGUI.